The touch-start and drag handlers in M3Input keep casting their event argument to FingerEvent every time they read the hit or finger data. This is noisy and hides intent. I want the handlers cleaned up, with input behaviour exactly as it is now.

When a touch starts, the first handler checks for a collider hit while no start slot is recorded, stores the slot from that collider and calls TriggerStartInputCallback. The drag handler checks that a start slot exists and that the finger's DistanceFromStart exceeds minimumDragDistance. It then builds a drag direction from StartPosition and Position and calls TriggerSlotInputCallback. Every access goes through `(e as FingerEvent)`. Since no other file needs to change, the parameter's declared type probably already exposes Hit and Finger, so the casts add nothing. I still need to check those signatures.

I drop the casts rather than caching the cast in a local, because a local would only move the clutter around. With the casts gone, a null event still throws as before. A mistyped event is caught by the compiler exactly as before, since dropping the casts leaves the parameter's declared type unchanged. Tests should confirm two things. A touch on a slot collider still sets mTouchStartSlot once and fires the start callback. A drag past minimumDragDistance still fires the slot callback with the same direction.